The call-side change (CChg) computation in the option chain view model mixes decimal and double arithmetic, so the project probably fails to build or the value cannot be produced. The option chain should compile again and show the change from previous close, scaled and formatted to four decimals.

Today the CChg assignment converts the difference LastTradeRate_l minus PrevClosePrice_l to decimal and then divides that decimal by Math.Pow(10, 4). Math.Pow returns a double, and C# has no implicit conversion between decimal and double, so that division is probably rejected by the compiler. The intent is clear from the surrounding Math.Round(..., 4) and the "0.0000" format: show the raw price difference scaled down by 10^4.

My fix is to move the closing parenthesis so Convert.ToDecimal wraps the whole quotient. The subtraction, probably of integer fields, is divided by the double, and the result is converted to decimal before Math.Round and formatting. I prefer this to casting Math.Pow's result to decimal because it is the smallest edit. The values are scaled integers, so the loss of precision from going through double should be negligible at four decimals. Negative differences and zero need checking. The sibling branch above this else, and the matching put-side expressions, still need a look for the same misplaced parenthesis. A test should check that a difference of 12345 gives "1.2345" and that a negative difference keeps its sign.